Calling the express reward or full-screen video methods never plays anything. They report completion right away, so players skip the video and are still rewarded. When a video ad is loaded, it should actually play, and the callback should run only once it finishes.

Right now ShowExpressRewardAd calls completeMethod(true) straight away. ShowExpressFullScreenVideoAd calls completeMethod if it isn't null. Neither looks at rewardAd or fullScreenVideoAd, so a loaded ad just sits there unused. I'll keep the immediate callback as the fallback for when no ad is loaded, so gameplay doesn't stall. When an ad is present, I'll store the caller's callback in OnRewardClosed or OnFullScreenClosed. Then I'll attach a RewardAdInteractionListener or FullScreenAdInteractionListener bound to this manager, show the ad, and return early. Completion then comes from the listener and not from the call site.

This means the listener classes need to invoke those stored callbacks when the ad closes. They probably also need to trigger loading the next ad. That needs a look. A test should launch with reward and fullscreen ads and check that "reward completed: True" prints before the second reward code ID is logged. It should check the same ordering for "full-screen completed" against the second full-screen code ID.